Almost every test class in the Windows client tests repeats the same few lines to sign a MainViewModel in to the stub server, either as a private SignedInAsync or inline. Signing in should be written once and shared by all these tests, so a change to the login steps touches one place.

In SignInTests, a private SignedInAsync builds a MainViewModel with Server.ApiBaseUrl and DemoVenue.Email, then awaits LoginAsync with DemoVenue.Password. NoServerAndNoCacheLeavesTheLoginFormOffline repeats those same two lines inline after stopping the server. Hall, Cash, Settings and Preorder tests carry identical private copies. Payment, Queue, OrderDocument and Cart helpers and a PrintAgent test inline it. I'll put one protected SignedInAsync on StubTest, which needs a using for RennoDex.Windows.ViewModels, and delete every copy.

The offline test can call the shared helper too. It still only builds the view model and attempts login, and the assertions on IsAuthenticated, IsOffline and MessageIsError stay as they are. The name "SignedIn" reads oddly there, but the steps are identical. PosLockTests and WorkstationTests extend the sign-in with extra setup. Their helpers become `new` methods that call base.SignedInAsync, and a virtual override isn't needed. No new test is needed. The existing tests must still pass unchanged.